Skill parameter scaling, rage cost and ASP damage are looked up with the skill's current point rather than the index of the animation code actually being played. Values can then mismatch the move in progress. These lookups should follow the active animation index.

Today the property returning _paramsScale and the one returning _rageCost both index by _currentPoint. GetAspDamage indexes _aspDamage through CurrentPoint, and it sets both asp.BaseValue (weapon0.BaseValue times the factor) and asp._baseDamageScale from that entry. Elsewhere the class probably has AniCodeIdx, which tracks which animation step is running. When the two indices diverge, the scale, cost and asp damage come from the wrong step. I switch all three lookups to AniCodeIdx so they stay aligned with the animation.

The alternative is to keep _currentPoint and force it to stay in sync with the animation. But that couples unrelated state, and other code probably relies on the current point as it is. Still to check: AniCodeIdx must always be within the bounds of each array, including before any animation has started. Other readers of these arrays may also need the same index. A test should set AniCodeIdx and _currentPoint to different values and assert that the returned scale, rage cost and asp values match the AniCodeIdx entry.